The recursive helpers that attach and detach the CheckedItemChanged handler on filter menu items name their parameter `obj`. That says nothing about what it holds and makes the recursion over Children harder to read. The parameter should carry a descriptive name, with behaviour left exactly as it is.

SubscribeToCheckedItemChanged and UnsubscribeToCheckedItemChanged each take a FilterMenuItemViewModel. One adds OnSelectedTagChanged to that item's CheckedItemChanged event and the other removes it. Each then calls itself through Children.ForEach, so the whole menu tree below the item is covered. The parameter is called `obj`, which reads like an auto-generated placeholder and hides that the value is a menu item node. I will rename it to `menuItem` in both methods so the pair stays symmetric. A more sweeping rename, such as changing the method names as well, would touch callers elsewhere and is not needed here.

This is a local parameter rename, so callers, the recursion and the handler wiring do not change, and no other file needs edits. Nothing new needs testing. Any existing tests that check that checking a nested child item still triggers OnSelectedTagChanged, and that unsubscribing stops it, should keep passing unchanged.